After a remote refresh, the car list from the car service includes cars whose assignment has already ended, because the reloaded list is taken straight from the database. The cached path hides these expired cars. Both paths should return the same set of cars, so users never see ended assignments.

In the remote-refresh branch, remoteCarList is first narrowed to cars that have a Hardware or Demo product assignment. It is then saved with CreateOrUpdateCars, and the result is read back with a plain _database?.GetCars(). The comment there already admits that expired cars still in the cache come back this way. The cached path applies an expiry filter, so the two sources disagree about which cars exist. I could filter remoteCarList before saving, but the database can still hold older expired rows, and those would come back on reload. So I'll apply the cached path's predicate to the reloaded list. It keeps null entries, cars without AssignmentEnd, and cars where now < AssignmentEnd.Value.

This uses the same `now` as the cached path, and it keeps the null-conditional chain so a missing database still yields null. The existing test should now have the backend also return a car whose AssignmentEnd is a day in the past. The test should assert that this car is absent from the server-sourced result, while the Hardware or Demo cars remain and the CarApi-only car stays excluded.